In AttackableObjectManager, two lookup helpers use misleading local names. GetRandomAttackableOfType calls its loop variable `attack`, though each item is an attackable object, not an attack. Another random-pick method calls its result `array`, which says nothing about what it holds. Rename both so the code reads clearly, with behaviour left exactly as it is.

GetRandomAttackableOfType walks s_AllObjects with a loop variable named `attack`. It keeps entries whose type is T, or a subclass of T when allowSubtypes is set. It then filters on IsFriendly() against the hostile flag and adds the matches to options. Each element is an AttackableObject, so `attack` suggests the wrong concept. It also sits close to the "attack" vocabulary that probably exists elsewhere in combat code. I'm renaming it to `attackable`. Further down, another method picks a random index with UnityEngine.Random.Range(0, refs.Count) and indexes into refs.ToArray(), held in a local called `array`. Renaming that to `matches` says what the collection holds rather than its container type.

This is a pure rename inside method bodies. The type checks, the friendliness branches, the null return and the random index stay exactly as they are, and no signature changes. Since the names are locals, nothing outside these methods depends on them. No new test is needed beyond the existing build and behaviour staying green.